The sextant's location message code is harder to read than it should be. The direction labels have vague names, and the horizontal distance is negated before its absolute value is taken, which looks like a sign bug. Make it clearly readable while keeping the message text exactly the same.

Today the sextant click effect builds "You are at location {0} {1}, {2} {3}" from the player's grid position. It picks "West" when x is below zero, otherwise "East". It picks "North" when y is above zero, otherwise "South". The labels are held in xVal and yVal, which say nothing about what they contain. The x distance is computed as Mathf.Abs(-playerGridPosition.x). That gives the same number as Mathf.Abs(playerGridPosition.x), but a reader has to stop and wonder whether the negation was meant to flip the direction.

I'll rename the labels to eastOrWest and northOrSouth, and drop the stray negation so both axes are treated the same way. Output should not change. Per the existing comment, 0 still reads as East on x and as South on y, and (-3, 2) still gives "3 West, 2 North". A test should pin that example, both zero cases and a positive-x, negative-y case, so the exact message text stays fixed.